Deductee status is being read from the wrong character of the PAN. In an Indian PAN the fourth character marks the holder's status (individual, company and so on), but the import takes the fifth character, the first letter of the holder's name. Statuses come out wrong, and anything keyed on deductee status, such as rate lookups, goes astray. Status should come from the fourth character.

When the parser reaches field 9 of a deductee row, it sets DeducteeStatus with value[i].Substring(4, 1). That is zero-based index 4, the fifth character of the PAN. In the PAN layout, the fourth position carries the holder-type letter and the fifth is the initial of the surname or name, so every status taken today is really a name initial. The fix is to read index 3. The placeholder PANs PANAPPLIED, PANINVALID and PANNOTAVBL still get their status overwritten with "Z" afterwards, so their handling does not change. The comments there and at the top of the branch that speak of the fifth character need to say fourth.

One edge case shifts. A PAN field that is too short makes Substring throw, and the row is dropped. Afterwards the cutoff is four characters instead of five, so a four-character field now survives where it used to be dropped. A test should pin down that a normal PAN yields its fourth letter as DeducteeStatus and that the placeholder values still end up "Z". I should also check whether anything downstream, probably the rate tables keyed on DeducteeStatus, was built around the old value.